The perforation geometry component is confusing to maintain. The two lists of hole positions along X and Y are named as if they held pitches, but they hold hole centres, which is misleading next to the spacing inputs. The comment on the column count also says a double like 0.4 passes through and later breaks the centring, which no longer describes how such input is handled. Names and comments should match what the code actually does, with no change in behaviour.

The component works out startX and startY so the hole pattern sits centred on the plate. It then asks PerforationArrangement.CentresX and CentresY for the centre coordinates and hands both lists to the Geometry constructor. The locals are called pitchesX and pitchesY, but a pitch is a step between holes, and the step here comes from holeLength plus spacingX. What the lists actually hold is absolute centres, as the method names and the nearby comments say. I'll rename them centresX and centresY and use the new names in the Geometry call, keeping the argument order, because the comment notes that the order has to match the constructor. Only these local names change. The helpers, the Geometry signature and the output stay the same.

The comment above the columns parsing explains the int, then rounded double, then string fallback. It then claims that 0.4 gets past a > 0 test and rounds to zero columns, which leads to a negative count in the centring. I'll reword it to say that such a value rounds to 0 and is refused. Before I do, I need to check that the validation after the parse really rejects a rounded result of zero, so the comment doesn't trade one wrong claim for another. A test should check that the geometry output is unchanged for the defaults (centre at 50 on a width of 100), and that a columns input of 0.4 gives an error rather than a geometry.